Citizen advice still shows raw context placeholders even though context replacement runs twice on each entry. Separately, reading skill weights from choice suggestions crashes when any suggestion contains '*' but others do not, or when a skill name repeats. Advice text should show the replaced contexts, and skill parsing should skip entries without '*' and tolerate duplicate names rather than crash.

In the advice loop I call advice.ReplaceContexts(@event) twice on each element of advices, but inside a foreach. The replacements never show up, so the advice type is probably a value type, and each call only changes a copy. The list entry is left with its placeholders. Rather than turn the type into a class, which could change behaviour elsewhere, I switch to an index-based loop. It reads advices[i] into a local, runs both ReplaceContexts passes, and writes the result back with advices[i] = advice. I keep the second pass and its comment, since nested context words still need it. A test should check that an advice containing a context word comes out with no raw placeholder.

For the suggestions, once any entry in choiceSuggestions contains '*', every entry is split on '*'. An entry without it has no pair[1], so it goes out of range, and a repeated key makes ToDictionary throw. I filter to entries that contain '*' and group by the text before the first '*'. Each key takes the value from its first occurrence. Keys stay exactly as split, so "Target * 2" still gives "Target ". I also update the comment to say this. Tests should cover a mix of entries with and without '*' and a duplicated name keeping its first value.